The test fixture that serves a zipped RUIAN municipality file over a local HTTP server goes the long way round. It writes the archive under the bare .xml name and then renames it to .xml.zip. That roundabout step is pointless and brittle. The archive should be created directly under the name the server is expected to serve.

Right now the setup opens a ZipArchive with ZipFile.Open at "served/20240131_OB_571164_UKSH.xml" in Create mode. It adds the obec_571164.xml test data as an entry named "20240131_OB_571164_UKSH.xml", then calls File.Move to rename the file to the .xml.zip name. The intermediate file has the same name as the entry inside it, which is confusing. The rename is an extra filesystem step that can fail: it throws if the destination already exists, and a leftover from an earlier run in _dir would trip it. Nothing needs the .xml path on disk, so the rename serves no purpose.

I'll pass the final ".xml.zip" path straight to ZipFile.Open and drop the File.Move. The entry name stays "20240131_OB_571164_UKSH.xml", because that is probably what the code under test expects to find after extracting. The python http.server still serves the served directory, so the test's request path shouldn't change. The test should keep checking that the downloaded .xml.zip gets unpacked and parsed as before.